In the check-results form, the static field holding the name of the temporary CAD layer used to mark the highlighted result is called `savepath`. It holds a layer name, not a file path, so anyone reading the highlight or cleanup code is misled about what it stores. The `HighlightContent` event handler also uses the parameter names `a` and `b`, which say nothing. I want these names to describe their roles, with no change in behaviour: the same layer naming, highlighting and removal on close.

The form keeps a static string, initialised to "GSTARCIM_检查结果标注层", under the name `savepath`. `HighlightContent` builds a polyline from the result's points. If the name still equals the default, it appends a timestamp formatted "MMddHHmmss". It then erases any layer of that name, adds it again, returns if `AddLayer` reports a nonzero status, sets `AddEntityTool.LayerName` to it, draws the rectangle and zooms. `FrmResult_FormClosing` erases the same layer. Nothing in any of this is a path. The name just makes the code harder to follow, and a future reader might try to treat the value as a file location.

I'll rename the field to `tempLayerName`, because the layer is created for highlighting and deleted when the form closes. The field is declared in the designer partial, so the rename has to happen there as well as in this file. I'll also rename the handler parameters to the conventional `sender` and `e`. Neither is read inside the method, so this is only a readability fix.

Because the field is static, a timestamped name set once keeps that value for every later highlight and close in the session, the same as today. A pure rename has to keep that, so I'm not touching the logic. I still need to search the project for any other reference to `savepath`, since a missed one would fail to compile. A sensible check is to highlight a result, confirm the timestamped layer appears and holds the rectangle, then close the form and confirm the layer is gone.